Under Mono, when a maximized MDI list window is closed, its Actions menu entries stay attached to the main menu. They keep showing and can be clicked against a form that no longer exists. Closing the list should always remove its Actions menu, whatever the platform.

Today CTrataMenu detaches the list's Actions menu through RemoveHandlerMenuAcoes when the list form deactivates. Under Mono a maximized MDI child that closes never raises Deactivate, so that path never runs. The menu items and their handlers stay on the main menu and still point at the closed moFormLista. I could try to make Deactivate fire, or work out the platform and maximized state before choosing a path, but both are fragile. The simplest fix is to also handle moFormLista.FormClosed and call RemoveHandlerMenuAcoes there.

This only works if a second call is harmless. On platforms where Deactivate has already detached the menu, the close handler runs again and should find nothing to remove. That idempotence in RemoveHandlerMenuAcoes still needs a check. The new handler wraps its call in the same Try/CFunGen.TrataErro pattern the other handlers use. A test should open a list maximized, close it, and assert the Actions items are gone without errors. It should also cover the non-maximized close, where both events fire.